Three things go wrong with setvar today. Using "this" as the value ignores the requested scope. A copy of an action loses its link to the original sender, and the sender can end up disposed. Setting a variable from a model writes the defaults into the surrounding scope, and on a second call it clears unrelated variables there. Each case should create or reset only the named variable, in the scope that was asked for.

Right now the "this" case in setvar calls viewModel.Add(dst, this.Clone()) directly and leaves src unset. That skips the normal path that picks the target scope from the setvar, so a function-scoped "&self" never lands in the function. Setting src to the clone and letting the usual code store it fixes that. The clone itself also has two problems. Clone already copies Sender and ParentForm by reference, but the item loop copies the "sender" and "parentform" entries a second time, cloning them when they are ICloneable. The copy then gets its own sender object, and tearing that copy down probably disposes what the action still uses. I will skip those two keys, compared case-insensitively. The type handed to dyn.Add comes from item.GetType(), which is the key/value pair rather than the stored entry, so I will take it from item.Value.

In clearObject the out value is documented as the scope object. In the reset branch the Parallel.ForEach runs over the scope's own keys and drops every name the model does not define, so a reset of "country" can wipe "customer". I will point viewModel at the new phantom entry, or at the existing entry under key, so that callers fill and prune only that entry. That relies on owner being taken from viewModel afterwards, which I still need to confirm. If the existing value under key is not a DynamicObject, the cast yields null, so that path needs a look too. The test should check that "self" lands in the function with an int "local" and the same Sender, and that the sender is not disposed. It should also check that setting the model twice leaves country.code at "DE", keeps customer.code, and adds no stray "code" to the function.